Adding a primary key and adding a foreign key to an existing SQLite table both rebuild the table: they save its indexes, copy the data into a temporary backup, recreate the table from its stored CREATE statement with the new key clause, copy the data back, and restore the indexes. Today each path has its own copy of this procedure, so a fix or comment in one does not reach the other, and they have already drifted in small ways. I want both kinds of key to go through one rebuild routine, with no change to the resulting schema or data.

The primary-key method first returns early in some case. It then collects the key column names and runs the whole rebuild inline through a local `da` accessor. It reads the indexes with `GetIndexes` and fetches the table's `sql` from `sqlite_master`. It creates a temporary `_backup` copy by textually replacing CREATE and the table name, builds the column list with `GetFieldsByScript`, and copies the rows out. Then it drops the table, strips the final parenthesis, appends `PRIMARY KEY (...)`, recreates the table, copies the rows back, drops the backup and re-adds each index through `AddIndex`. `AddForeignKey` does the same steps with a `FOREIGN KEY (...) REFERENCES ...` clause. It calls `GetDataAccessor(metadata.IsSecondDb)` repeatedly and carries explanatory comments that the primary-key copy lacks.

The only real difference between the two is the text of the clause inserted before the closing parenthesis. So I'll pull the foreign-key version's body into a private helper, `AddTableClause(metadata, clause)`, and have it append `, {clause})`. I'm keeping the foreign-key copy as the base because it is the commented one. The summary comment moves onto the helper and is reworded from "a foreign key" to "a key". The primary-key method then passes `PRIMARY KEY ({joined columns})`. `AddForeignKey` keeps its `GetFieldRefTable` lookup and its early return when the referenced table is empty, and then passes its clause. I'm choosing a plain string parameter over a flag or a delegate, because both callers just need to supply a finished SQL fragment. Each caller builds its own fragment, and the helper knows nothing about key kinds.

One side effect is on ordering. `AddForeignKey` currently reads the indexes before checking `refTable`, so it does a pointless query when it then returns. With the index read inside the helper, that query only runs when a rebuild actually happens. The comment about reading the indexes before the drop still holds, because the helper still does that first. In the primary-key method, the name `columns` keeps meaning the key columns. Inside the helper, the same name refers to the field list from `GetFieldsByScript`. These are separate scopes, so nothing clashes, though the reuse is worth noticing.

The textual handling of the stored statement moves over unchanged. That covers the Replace calls, whose comment already says they touch every occurrence of the table name, and the removal of the last character, which assumes the statement ends in ")". Both key types now depend on that single copy. Any later change to how the backup table is named or how the clause is spliced in applies to both. I also need to check that nothing else in the class duplicated the primary-key rebuild. The local `da` variable goes away with the inline code.

Tests should add a primary key to a populated table that has indexes, and add a foreign key to a similar table. They should check that the recreated CREATE statement ends with the expected clause, that every row survives, that the indexes still exist, and that no `_backup` table is left behind. Both tests should also run against the second database through `IsSecondDb`. A further test should give a foreign key whose referenced table resolves to empty and confirm the table and its schema stay untouched.